When an arc starts at or past the second parallel tangent angle and ends beyond the first tangent angle plus a full turn, the envelope builder does not split it at that wrapped tangent. Its envelope then comes out wrong or incomplete. Such arcs should be split at that tangent so the envelope matches the swept shape.

The envelope method already handles several placements of an arc relative to the two parallel tangent angles. The last case covered splits the arc at secondParallelTangentAngle and builds an envelope for each piece. No case covers an arc whose start is already past the second tangent and whose end wraps past firstParallelTangentAngle plus 2π. That wrapped tangent point is where the envelope's boundary behaviour changes, so the arc has to be split there too, or the result is wrong.

I'll add one more guarded branch in the same style. It checks arc.Start > secondParallelTangentAngle - Tolerance and arc.End > firstParallelTangentAngle + 2π + Tolerance. It then adds two areas, arc.Start to the wrapped tangent and the wrapped tangent to arc.End, each via BuildEnvelope(path). The tolerances follow the existing checks, so an arc ending exactly at the wrapped tangent is not split. One thing still needs a look: whether an arc can also meet an earlier branch's condition and get its area added twice. A test should use an arc that spans the wrapped tangent and check there are two pieces meeting at firstParallelTangentAngle + 2π. A second test should use an arc ending just inside the tolerance and check it is not split.